The database entity classes in the DrareTor.Database namespace import Xamarin.Forms even though they use nothing from it. Because of that import, every primary key attribute is written as System.ComponentModel.DataAnnotations.Key. The models should depend only on data annotations and read cleanly.

In this file, ChronicDiseases, CommonChronicDiseases and DatabaseInforamtion are plain EF model classes. They carry a `using Xamarin.Forms;`, but none of them touches a UI type. The import is probably why every key attribute is fully qualified as System.ComponentModel.DataAnnotations.Key: Xamarin.Forms likely has its own Key type, so a bare `[Key]` would be ambiguous. Once the Xamarin.Forms import goes, `[Key]` resolves to the DataAnnotations attribute that the file already imports, and the qualification can go too. Keeping the import and aliasing the attribute would hide the real problem, which is a UI dependency inside the data layer.

The sibling model files (ReservedCustomFields, Visitors, VisitsAttachments, PatientInformation, Operations and OperationsAttachments) get the same treatment, so the namespace stays consistent. The attributes and their semantics are unchanged: DatabaseGenerated(Identity) stays on Id, and Key still marks Version in DatabaseInforamtion. The thing to confirm is that the project still compiles and that the EF model produces the same keys, so that identity generation and the key columns are unchanged.